Converting a Legacy file to SQLite is fragile in a few places. If the file's tblHR has no 'LegacyVer' setting, the version string comes back null and the conversion breaks instead of falling back to the default. Picture bitmaps and their streams are never disposed, so images stay held in memory during a run. When writing a picture or media file fails, the error is silently swallowed: it is not counted and nothing is logged. A media row with a null ImageId also crashes the conversion. All of this should be handled, so that a bad media item is reported and the conversion continues.

At present the version lookup casts the result of ExecuteScalar straight to string and assigns it over the "9.0" default. When no 'LegacyVer' row exists, the default is lost and null reaches the version handling that follows. Falling back with a null-coalesce to the value already held keeps the original default, which is the smallest fix.

In the media branches each Bitmap is built from a MemoryStream, and no Bitmap, nor the first branch's stream, is ever disposed. GDI+ bitmaps hold unmanaged handles, and a Bitmap built from a stream keeps that stream in use, so both must live exactly as long as the save. I can stack using statements on the stream and the bitmap, next to the existing SQLiteCommand using, and wrap the img.Save call in its own using. These are the same disposal patterns being applied to bitmaps in the other conversion code, so the fix stays consistent.

The two catch blocks around writing pictures and media files are empty today. The summary the user sees reports an error count, so a failed write should increment errors. It should also call form1.LogMessage with the destination path and the exception message, so the user can find which file failed. I am keeping the catches rather than letting the exceptions escape, because one bad image shouldn't abort the whole transfer.

For the media branch I am reading ImageId with `as long?` and coalescing to 0. A DBNull value then yields 0, and the existing imageId > 0 guard skips the row instead of throwing an invalid cast. The picture branch above still casts directly, which probably needs a look later. Tests should check that a file with the LegacyVer row missing still converts. They should also check that a refused version can be fixed and converted again, which depends on the file being released. Finally, a media item whose write fails should show up in the error count.